The per-bar output code in the indicator chart classes uses cryptic local names: `dy`, `dict`, `word`, `type`, and in places `tt`, `val` and `val1`. They say nothing about what each variable holds, and `type` is easy to misread. In the ASI chart, and in the others changed alongside it, rename these locals to descriptive names so the block is easier to read and review. Behaviour must not change: the same draw models, computed values and word labels should still be produced for every bar.

In the ASI chart, each bar builds three things. One is a list with a single `DrawTypeModel` named "BrokenLine", keyed by `ResultList[0].Name`. Another is a dictionary mapping that name to `kAsi`. The last is a list of `DrawWordModel` carrying the same colour, name and value. These go into `DrawTypeCollection`, `ComputeList` and `DrawWordCollection`. The locals are called `dy`, `dict`, `word` and `type`, which hides their roles. `type` is especially poor because it reads like a keyword or a `System.Type`. Other chart classes repeat the same block with the same names, so I'll give all of them one vocabulary: `drawList`, `computeItem`, `wordModels` and `drawModel`. I'll also fix the stray names I find nearby, such as `tt` becoming `kItem`, and the AC pair becoming `ac` and `previousAc`.

One could pull the repeated block into a shared helper, and the repetition invites it. I'm choosing not to here. Some charts key `KeyCollection` and word names by `DisplayName`, and some use "DrawStrick" instead of "BrokenLine". A helper would need parameters for those differences, and that would turn a pure rename into a behavioural refactor. This change should be names only: same objects, same key choices, same order of adds to the three collections. Existing output tests, or a snapshot of `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` for a fixed kline series, should pass unchanged. A build is enough to confirm that no reference to an old name remains.